When a run mixes analyze tasks with and without AdjustableOverscan, the AFA field count for each stub and settings group depends on whichever analyze task comes first in the list, not on the group's own task. Groups therefore get the wrong field count. Each group should follow its own task's AdjustableOverscan setting.

Right now afaFieldsCountDb groups the AnalyzeStagePointTaskBase tasks by AfaFieldsForStubKey. Then, for every group, it re-filters the whole task list and reads AdjustableOverscan from the first analyze task overall. If that one task has the flag, every group is laid out with CreateRAFAStageFields using useMagnification false, so fields are placed by field size and search dimensions. If it does not, every group takes the other path. A group whose own task has a different setting gets the wrong count, and the result changes with task order. The existing comment even admits this. The fix is to read the flag from the group itself, v.First(). It is the local choice and needs no second filter pass. I also update the comment so it describes the new behaviour.

One assumption: tasks in one group probably share AdjustableOverscan. That needs a look at whether AfaFieldsForStubKey covers it. If it does not, v.First() still picks one task somewhat arbitrarily, though only within the group. A test should put two analyze tasks on different stubs, one with the flag and one without, and check that each gets its own field count no matter which comes first.